The field pane's saved position and visibility are stored under the general Office pane registry entries (OfficePaneWidth and OfficePaneVisible). So the template fields pane shares its saved state with the general Office pane: hiding or moving one can change how the other comes back. The field pane should keep its own position and visibility in its own registry entries and restore them on its own. This should hold both where the settings are read and written and where the pane first decides whether to show.

Right now FieldPanePosition reads and writes RegistryKeyType.OfficePaneWidth. The FieldPaneVisibility property falls back to parsing OfficePaneVisible with Boolean.TryParse when fieldPaneVisibility is not a bool, and its setter writes OfficePaneVisible via value.ToString(). The FieldPane setter in the document template class also sets _fieldPane.Visible by comparing OfficePaneVisible to "True". That means the field pane state is kept under keys that, judging by their names, belong to the general Office pane, so the two can overwrite each other. I'll switch all of these to the dedicated RegistryKeyType.FieldPanePosition and RegistryKeyType.FieldPaneVisibility values. Using separate keys is the simple fix; a prefix or a suffix on the shared key would just hide the same coupling. I also need to check that those enum members exist in RegistryHelper. Otherwise they have to be added.

Edge cases: on first run the new keys are empty, so TryParse fails, val stays false, and the "True" comparison leaves the pane hidden. Users who had saved OfficePaneVisible will lose that saved state once, which I accept. The setter must keep writing bool.ToString output, because the FieldPane setter compares against "True" exactly. I can also drop some unused usings while I'm in the file. A test should write the visibility as True, then check that FieldPaneVisibility reads back true and that OfficePaneVisible is unchanged. It should also check that a position written through FieldPanePosition does not change OfficePaneWidth.